The admin form-list page still uses the old helper types: GetHdh for permissions, HdhAllXm for display text, HdhAllCw for error messages, HdhToLabel for label binding and HdhGetData for data helpers. The shared library is moving these helpers to the Beltedor/HdhDataGet names, and the other admin pages are being moved at the same time. This page needs to use the new names so that it compiles against the updated library and stays consistent with the sibling pages. Its behaviour must not change: permission checks, the work-order scope restriction and the list header should all work as they do now.

Right now Admin_form's page setup creates a GetHdh to check admin permissions: it calls AdminIsOk, SetValue("y"), SetBoolWebSiteFunction and reads AdminBqYn. It reads three Y/N settings through HdhGetData.GetCsYn. It creates HdhAllXm for text (the Glzx suffix in the header), HdhAllCw for errors and HdhToLabel for label handling. It also gets the directory name from HdhGetData.GetDirData. Further down, the list query uses HdhGetData.GetCsYn(CallalorVarName.CsDonforhdhxzzhfw). When that is true and AdminFgl_Qx > 1, it adds a filter on CallalorShr so the admin only sees their own work orders.

The need is a rename across the project. The sibling admin pages (module, product and the page in the AldaRa.Admin namespace) switch to GetBeltedor, BeltedorSetXm, BeltedorAllCw, BeltedorToLabel and HdhDataGet in the same way. If this page keeps the old names, it probably stops compiling once the old types are gone. At best it would be the odd one out. I'll do a straight one-for-one substitution of type names and static call targets. I won't restructure anything, such as folding the three discarded GetCsYn calls into locals the way the AldaRa.Admin page does. That would mix a behaviour-neutral rename with refactoring. Those bare GetCsYn calls discard their results, so I'll leave them as they are. HdhAdminMain, HdhGetSub, HdhStruct, AldaRaFun and BeltedorGetFun keep their names on the other pages, so they stay as they are here too.

The main risk is that the new types don't expose the same members. I rely on GetBeltedor having AdminIsOk, SetValue, SetBoolWebSiteFunction and AdminBqYn. BeltedorSetXm must have Glzx, and HdhDataGet must have GetCsYn and GetDirData with the same signatures. The sibling pages use exactly these members on the new types, which is reassuring. I still need to check the rest of this file beyond the shown regions for other HdhGetData, HdhAllXm or HdhAllCw uses, such as AdminCw or AdminXm members or HdhHtSearch/GetMklx calls, and update them too. I also need to confirm that no using directive or namespace qualifier is needed. The module page drops the AppSys. prefix, which suggests the new types resolve without it.

For verification, the build is the first check. Then I want a test that pins down unchanged behaviour. With the CsDonforhdhxzzhfw setting on and AdminFgl_Qx above 1, the list WHERE clause must still include the CallalorShr restriction for the session admin, and it must not include it when the setting is off. The page header should still show the directory name followed by the Glzx text, and the permission flag should still gate the channel operations.